When the Nexo plugin's export is written to the SQLite staging database, any value that comes through as a decimal ends up stored with a forced decimal point. Article, blob, warehouse and unit identifiers show up as "20.0", "30.0" or "1.0" instead of "20", "30" or "1", even in columns meant to hold whole numbers. Downstream readers and anyone looking at the data get values that do not match the source. Decimal values should be stored as a person would read them, with whole numbers staying whole, and the plugin tests should expect that form.

Today the SQLite writer binds each row value to its command parameter as it is, with `row[c] ?? DBNull.Value`. When the value is a .NET decimal, Microsoft.Data.Sqlite writes it as text with a forced decimal point, so an identifier of 20 arrives as '2.0'-style text, '20.0'. The plugin tests confirm this: ARTYKUL_OPIS, ARTYKUL_BLOB, CENA_ARTYKULU, JEDNOSTKA and KOD_KRESKOWY all expect ids like "20.0", "30.0", "4.0" and "1.0". Prices such as 4.99 and 6.14 and the unit ratio 12 already read as expected. The trailing ".0" comes only from how the provider turns a decimal into text.

The fix belongs at the binding site, not in the plugin and not in each mapping. I format any decimal before binding it, using a custom format with a long run of optional '#' digits after the point, under the invariant culture. That drops trailing zeros and the point when there is no fraction, keeps real fractions such as 12.35 intact, and does not depend on the machine's culture. A comma separator from a Polish locale would break things. Casting decimals to double would bring in binary rounding for money values. Casting to long would only suit integer columns, and the writer does not know column types at that point. The columns are STRICT INTEGER and REAL, and SQLite still turns numeric-looking text into a number on storage, so sending text here is fine. I also add `using System.Globalization`.

Edge cases: a null value still becomes DBNull. Non-decimal values pass through unchanged. Negative decimals and values with many fractional digits should keep all the precision a decimal can carry, since the pattern allows enough optional digits. The RowStatus slot still takes `row.RowStatus` afterwards, as before. A decimal zero should give "0", because the integer part of the pattern is required.

The tests need new expectations with ".0" removed: "20;…", "30;20;…", "20;PLN;4.99;6.14", "4;20;opak.;;12", and "1;…"/"2;…" for the barcodes. Together these cover whole-number decimals losing the point and fractional prices staying as they are. Other tests or readers that compare against the old "x.0" text probably need the same update, and that still needs a look.